The data callback's documentation lists only three category codes (1:double, 2:string, 3:Array), which does not match the kinds of values devices actually report: bool, int, float, double, string, byte arrays and double arrays. Consumers need one documented, consistent set of numeric category codes so they can interpret the value they receive correctly.

Right now the category parameter of datadelegate is documented as 1 for double, 2 for string and 3 for an array, and nothing in this file gives those numbers a name. Callers probably compare against bare integers, and the three codes cannot tell a bool from an int or a byte array from a double array. I am renumbering the codes to 1:bool, 2:int, 3:float, 4:double, 5:string, 6:byte[], 7:double[]. The doc comment will point to a named enum so the numbers have one place to live.

I am keeping category as an int in the delegate signature, not changing it to an enum type, so existing subscribers still compile. I will add datacategory inside definedelegate with datadouble = 4, plus data_type at namespace level and definedefine.datatype. All of them must carry the same numeric values. The purpose of some member names is unclear, such as add7 = 1, and I am not expanding datacategory beyond datadouble yet. Every place that raises or handles the data callback still needs checking, because double moves from 1 to 4 and string moves from 2 to 5. A test should confirm that the three enums agree value for value across 1 to 7.